Opening the tournament selection screen can fail when a league-locked tournament has an unlock value past the end of the configured league names list. Building the "You need to be in …" label then indexes out of range, and the widget stops setting up. Such tournaments should still display, with an empty required-league label instead of an error.

For league-unlocked tournaments, the widget finds the player's zone in LeageNames with FindIndex. It shows _LockedTier when that index is below tournament.pUnlockValue, then builds _RequiredLeagueName.text by indexing LeageNames with pUnlockValue directly. The comment assumes pUnlockValue is always a valid index. If the tournament data uses an unlock value equal to or greater than LeageNames.Count, the indexing throws. The trophy resource load further down then never runs either. The lock logic itself does not read the list at that index, so only the label is at risk.

I will guard the label with pUnlockValue < LeageNames.Count and fall back to string.Empty otherwise. I'll reword the comment so it describes this instead of stating a requirement. I could also clamp to the last league name, but that would name the wrong league, so an empty label is more honest. A negative pUnlockValue would still throw; whether the data can hold one probably needs a look. A test should cover an unlock value at Count and one beyond it: each should give an empty label and no exception. A valid index should still give the league text.